Commissioning shows every parameter value only in the unit it is stored in. Users want to pick a unit zone such as SI or Imperial and see values and their unit symbols shown in that zone's units. This matters because sites and operators work in different unit systems.

Today the conversion data under ConversionInfo lists each unit and its quantity's reference unit by RefId, and nothing more. That is not enough to convert a number or to label it. To convert, each ConversionUnit needs a linear mapping to its reference unit: value times Factor plus Offset. Offset is needed because temperatures such as Celsius to Fahrenheit are not purely proportional. Factor defaults to 1 and Offset to 0, so existing unit entries without these attributes still read as identity mappings. A Symbol attribute is also needed so the service can print "°F" or "L/h". The zones themselves go into a Zones list of ConversionZone entries, each saying which unit a given unit is shown as.

I keep this as XML attributes and arrays, in line with Units, so ConversionInfo.Default stays the single source of truth. The shipped data file then needs Factor, Offset, Symbol and a "NO" zone. Tests should check that a unit with no attributes deserializes with Factor 1, and that a zone and a temperature unit round-trip correctly.